The main form's collect code still refers to task states, collect modes, page types and currency units by names that do not match the shared enumerations the new database-backed task model will use. As a result, the form and collect loop refer to members those enumerations do not use. Beyond building, the states the form writes must be the ones the stored task saves and reads back. Otherwise a resumed list task is not recognised as already mid-detail, its stored products are wiped, and its collect time is reset. The form should use the shared vocabulary throughout.

In the collect routine, a list-page task that is not already in the "collecting" state has its adapter cleared and its listing pages crawled again. The progress step stamps the collect time only when the task first enters that state, and then sets it. When there is nothing left to do, the task is marked completed in three places. A fourth place is the worker that brings Done up to Total. `GetCollectMode` falls back to a "none" mode. Elsewhere the form creates tasks as Accord or Stop, and its Stop button writes Stop. The upload code treats a unit of None as USD.

The task model will live as a database row, and its `State` setter will write straight through with `Edt` once the row is initialised. Its `UIState` will come from the enum's description. So the names used here have to be the members of the shared `TaskState`, `CollectMode`, `PageType` and `UnitEnum`. Those are probably `DealDetialing`, `Complete`, `NoStart`, `Unknow`, `Slow` and `Detail`. The old `Collecting`, `Completed`, `Stop`, `Accord`, `None`, `Accurate` and `Detial` references should all go.

I am mapping each name to its counterpart rather than adding aliases or a translation layer. The resume check and the collect-time stamp compare against the very value the progress step writes right after the stamp. Both must use `DealDetialing`, or a resumed task would lose its stored products and its original collect time. Renaming only one side would silently break resumption. Likewise, "collecting" and "completed" become `DealDetialing` and `Complete` in every branch. That covers the zero-total case, the no-products case, the not-a-list-page case and the last-worker case, so a finished task shows one consistent state. `GetCollectMode` falls back to `Unknow`.

A few spots need care. Accord and Stop both collapse into `NoStart`. That means the Stop button disables itself for any not-started task, and stopping a task writes `NoStart`. Leaving web mode will reset to `Slow`, which agrees with checking the slow radio button. I should check whether any other code still tests the retired names, especially code that tells a newly added task from a stopped one now that both share one value. The inline comments still say "Collecting" and "Completed". They describe the same stages, but they could be brought in line.

A test should store a list-page task and move it to `DealDetialing`. It should then load it back with `LoadWhere` and confirm the state, URL, page range, flags and `IsListPage` survive the round trip, and that `Del` removes it. The collect-side logic depends on exactly that: a reloaded task reads back as `DealDetialing` and is therefore not re-crawled.